During offline data exchange, if the store retail-price download fails partway (for example the first page arrives and a later page errors), the terminal must not end up with a half-replaced price table. It should keep the previous local retail prices untouched and report the exchange as failed, so cashiers keep selling at known prices. This needs a regression test.

The test Exchange_StopsOnMerchantMismatchOrEmptyProducts already covers two error paths of OfflineSyncService.ExchangeAsync. The first is a merchant mismatch. The second is a product download that returns zero rows, where the local products and sync_ver_products stay as they were. It does not cover a paged retail-price download failing midway. In that case the prices may be written page by page, probably through something like ClearStorePrices followed by AppendStorePrices. If so, a failure on page two would leave only page one's rows, or an emptied table. That behaviour still needs a look, and the service may need to stage the pages and commit only once all of them arrive.

In the test I seed one local price (product 1, store 7, 3.8) and clear sync_ver_prices so that prices are due for download. I then use FakeBackend to report products unchanged ('old') and prices 'r2'. Page 1 returns a row at 9, and every other request except the versions check fails. The test asserts that ExchangeAsync's Ok is false and that GetStorePriceMap(7)[1] is still 3.8, not 9. That fixes the rule that nothing from a partial download is kept.